In the agent command's report check, the boolean that decides whether a report is acceptable is named as if it only checks the version. It actually covers schema version, version, platform, host and the requested profile. Rename it so readers aren't misled about what it gates. Behaviour stays the same.

The local `versionValid` in `AgentCommand` combines several checks. It requires `report.SchemaVersion == 1` and a non-empty `Version` and `Platform`. It requires a non-null `Host`. It requires a non-null `Profile` whose `Name` equals the requested `profile`, and the comment says every listed profile must pass the name rule. The name points at only one of those conditions. Someone reading the later `if` could think only the version is checked before `report.Profile.State` is read. That matters because the null check on `Profile` inside this same conjunction is what lets that dereference go ahead.

I'll rename it to `reportValid` at its declaration and at its one use in the `if`. I'm not splitting it into separate checks or adding error codes, because every failure still throws `UpdateFailure("output")`. Nothing outside this method should refer to a local. There's no behaviour change, so existing tests for accepted states and the throw should pass unchanged.